Code that needs UpdateMixLabelService, which recalculates the mixed-batch and mixed-pack state of labels, has to resolve it from the service container by itself every time. Callers want one short, consistent way to get the container-managed instance, matching what other label services and controllers offer.

UpdateMixLabelService is a DomainService that exposes UpdatePackMix, a virtual method that recalculates mixed-batch and mixed-pack state. Callers reach it by writing AppRuntime.Service.Resolve<UpdateMixLabelService>() themselves. The same need comes up for PackingLabelExService, PackingLabelSnService and ItemExtController. Each of those is getting a static Instance property that resolves from AppRuntime.Service, so this service should follow the same pattern.

I want the property to resolve from the container on every access rather than cache a static field or call new. That way callers get whatever the container builds and registers, and UpdatePackMix is virtual, so this probably matters if an overriding subclass is registered. Caching the instance would lock in whatever was resolved first. Nothing else in the class changes. A test should check that Instance returns the same type that the container resolves for UpdateMixLabelService, and that UpdatePackMix still behaves the same when called through it.